A saved profile's cargo string can name goods the game no longer has. Today every cargo record is kept even when its name matches no good, so the profile ends up holding cargo with no good attached. Skills and abilities with unknown names are already dropped when read. Cargo should behave the same way, so that old profiles load and re-save cleanly with only the goods the game still knows.

ShipCargoFromString splits the cargo string on records, looks each name up with Assets.GetItem<GoodInfo>, and adds a ServerProfileCargo whatever that lookup returns. Its doc comment even says so, and contrasts it with the ability and skill parsers. An unknown good therefore becomes a cargo entry with a null goodInfo. Whatever reads or encodes that cargo later probably either fails on the null or writes out something meaningless, so the question still needs a look. Rejecting unknown names at parse time is simplest: one place, and it matches the rule the skill and ability parsers already follow. Guarding every consumer against null would be worse. I keep the count parsing as it is and only skip the add when the lookup gives null. The doc comment must change too, because it would otherwise describe the old behaviour.

For the test, the existing round-trip case is the natural home. I add an unknown good, Pearls|2, to the cargo string next to Rum|3 and Spices|0. The encoded cargo should still come back as exactly "Rum|3". That pins down that the unknown good is dropped rather than written back, and that Rum is unaffected. The test already expects Spices|0 to be absent from the output. A short comment saying why Pearls is missing keeps the assertion readable.